The per-tick optimization polling compares each optimization's status against a second name for the idle state, kept in a separate alias class. Readers have to check that both names mean the same value. The polling code should name the idle state directly, so there is one clear way to write it.

Each tick, the polling code checks only one optimization, in a fixed order: ThermaTrack, then SHG, then THG, then the crystal optimization, which calls CheckFhgOptimization. Each check compares `status` against `Optimization.statuses.noChange`. In the Optimization class, that constant is just `Status.Idle` under another name, and a comment says this connection code names Idle noChange. So the polling works today. The problem is that the alias hides that "noChange" means Idle, and there is a chance someone later repoints it without meaning to.

I will switch all four comparisons to `Optimization.Status.Idle` and delete the `statuses` class and its comment. This is cleaner than keeping the alias or renaming it. `NotRunning` is also set equal to Idle, so either name would give the same value, but Idle is the status's default. Behaviour should stay the same: each comparison tests the same value, and the priority order does not change. I still need to search the project for any other use of `statuses` or `noChange`, because removing the class will break those uses. A test should confirm that an optimization whose status is not Idle is polled in the same priority order, and that Idle ones are skipped.